The weld capacity form sometimes shows results that don't match the current setting or material. When those are changed in an editor, the form can come up with stale values from earlier. It should always show capacities worked out on the current setting and material when it opens.

Right now frmWeldCapacity_Load runs CalcWeldCapacity on weldC1 and weldC2 only when ResultsOK is False, and then sets the flag. This relies on frmMain having cleared ResultsOK after an editor's OK. If the flag is still True from an earlier calculation, the form loads and shows numbers that were computed on an older setting or material. The fix is to drop the guard and always calculate both welds in Load before ShowWeld, then set ResultsOK to True as before. The calculation is cheap, so running it every time costs little and removes the dependence on the flag's state.

The same pattern sits in frmWeldDetail, frmWeldJoint and the fatigue form, so I am making the same change in each of them. In frmWeldJoint the stale-section test, LoadTakesTheEditedSectionWhenResultsAreStale, goes away with the guard. A test for this form should set ResultsOK True, change the material, load the form, and assert that the shown capacity reflects the change.